Two public methods on the device configuration manager are misspelled: RestDeviceState and ReadScandBoardFunction. The typos make them hard to find and read. They should be spelled properly, as ResetDeviceState and ReadScanBoardFunction, at every call site and in the tests, with behaviour unchanged.

In IsSupport, this class reads the linked receiving-card position. It then calls RestDeviceState and ReadScandBoardFunction with isDefault false. The answer comes from the VoltageDetection entry of the shared ScanBoardInfo.ScanFunctionDic. The misspellings come from the method declarations in the data manager, so callers have to repeat them. The clean fix is to rename the declarations to ResetDeviceState and ReadScanBoardFunction. Nobody has to call these by the old names, so I see no need to keep them as forwarding aliases. What the methods do stays the same: clearing ScanFuncSuccess and the other flags, and reading the function list with or without defaults.

Other places need the same update. The gigabit controller calls both methods, on the success path and on the path where the position read fails. The test names and calls must change too, and I'll update the comment here that names the method. A rename can only break at compile time, so the existing tests are enough. They already pin down the card flags against the defaults, the failure when a card doesn't answer, and that reset clears both success flags.